The roof statical structure class keeps its roof element in a private field named `hz`. That name says nothing, and the field is used everywhere the structure needs the roof's level height, its document, child searches, or the ridge-purlin material. Readers of the level-Z code, the valley code, and the rafter code must keep remembering what `hz` stands for. The field should have a name that says it holds the roof. Behaviour, signatures and results must stay exactly the same. This is a readability cleanup, so later work on the level-offset handling is easier to follow.

Today `RoofStaticalStructure` stores the `AECRoofElement` passed to its constructor in `private AECRoofElement hz`. Every later use goes through that field. That includes `this.hz.GetLevelZ()` when the section frame's translation is built, and `this.hz.MatRidgePurlin` when a `TemplatePurlinRidge` is created. Other parts of the class also read it: `FindChildren` for valleys, boards, surfaces and sections, `hz.Document` when beam areas and rafters are created, and a cast to `BaseRoofShape`. The name is opaque, and the code around it already reasons hard about when the level offset is added or subtracted. An unclear field name in those spots makes that reasoning harder to check.

I'll rename the field to `roof`, the same as the constructor parameter. The constructor then reads `this.roof = roof;`, which is the usual C# pattern. I keep the explicit `this.` so the field and the parameter cannot be confused. I'm not adding a property or wrapper, since a plain rename keeps the change mechanical. The class appears to span several files, judging by how the same member shows up across them. So every reference has to move together: bare `hz`, `this.hz`, and the outside access `roofStaticalStructure.hz`. A missed one simply will not compile. That is the main safety net, but I should still search the whole project for any remaining `hz` that refers to this field. The field `ia` and the resource string fields stay as they are for now.

No logic changes. The level-Z additions and subtractions, the order of transformations, and the manual-flag checks all stay identical. The only risk is a local variable or another member also named `roof` shadowing the field somewhere. I'll check methods that take a `roof` parameter, because there the bare `roof` would silently bind to the parameter. A useful regression check is to rebuild a roof with valleys, a ridge purlin and a nonzero level. Then I confirm that the beam positions and the purlin material match the results from before the rename.